On a first start, before any settings have been saved, the disk report, report summary and folder tree unit settings read back as empty, so their unit lists show no unit. They should read as the units a reset of the settings gives, so a fresh install shows sensible units. Separately, the main window's utility kit button should appear only when the program's registry key has its utility kit enabled flag set, read at startup, and stay hidden when the flag is missing.

RegistryTool reads every setting straight from the program's key under HKEY_CURRENT_USER. GetString returns null for any value that was never written. That is fine for most strings, but diskReportUnit, diskReportSummaryUnit and folderTreeUnit feed unit lists, and a null there leaves the list with nothing selected. The fix is for these three getters to fall back to the units the settings' reset gives, probably MB for the two report units and GB for the folder tree; I still need to check that against the reset code. I will give GetString an optional default that is returned in place of null. Every other caller keeps its current null behaviour, and I avoid writing the registry on first read.

For the kit, the main window shows the button according to Program.IsUtilityKitRequired. I will add a read-only int property that reads cRegistrySettings.REGSTR_UTILITIESKIT_ENABLED with a default of 0, so a missing value keeps the button hidden. Program's startup then sets IsUtilityKitRequired from it, right after the INI strings and activation details are loaded and before any form exists. It has no setter because nothing in the program needs to write the flag. Whatever currently sets IsUtilityKitRequired elsewhere still needs a look, so the two don't conflict.

The utility kit test can then stop calling UtilityKitBtn_Click directly and click the real button. It needs a first run that writes the flag, since the flag is read at the next start, then a second start in which the button must appear and open frmUtilitiesKit. That run deletes the value again so later tests start clean. A unit test could also pin down that the three unit getters return their defaults when the values are absent.